Across the Android client, many event handlers and small helpers copy a value into a throwaway local just to use it once on the next line. Examples are the phone number read from a text view before building a call intent, the price string before parsing, the pay-state string before comparing, and computed text before assigning it to a view. These one-shot temporaries add noise and make the handlers harder to scan. Inline them so each handler reads as a single expression. Behaviour must stay exactly the same: same dialed numbers, same parsing, same checks, same messages.

In this order-detail activity, the cancel-cost calculation reads `txtprice.Text` and strips the "￥" sign into a local `temp`. It then parses that and multiplies by 0.2. There are four places that dial the seller. These are the `txtmaiphone` click, the `tm` view click, the "联系卖方" button of the dispute dialog, and the "联系他" button of the arrival-time warning. Each one copies `txtmaiphone.Text` into `phoneno` and then builds an `Intent.ActionCall` with `"tel:" + phoneno`. The dispute button also copies `txtpaystate.Text` into `paystate` before checking it against "已支付". None of these locals is reused, mutated, or needed for clarity, so they are pure noise.

I'm inlining each one at its single use site. A shared helper for the dial-the-seller intent is the obvious alternative, since the same two lines repeat four times here and in other activities. I'm not doing that now because it would be a structural change across files, and this pass is meant to stay a mechanical cleanup. One subtlety I need to respect is timing. Every local is read inside the delegate body, at click time, and the inlined expression is also evaluated at click time. So the dialed number still reflects whatever `txtmaiphone` holds when the user taps, not when the handler was attached. The same holds for `txtpaystate`. For the price, the replace-then-parse order is unchanged. Any non-numeric text other than the yuan sign still makes `double.Parse` throw, exactly as the existing comment describes. I'm keeping that comment, and the rounding-up comment that follows it, next to the code they describe.

The same pattern appears in the other activities and adapters. There, the `phone`, `number`, and `call` locals feed `tel:` URIs, and `carright` and `strcarinfo` build car text. `showguimo` feeds `Convert.ToInt32`, and `addtimeText` is a found view. The pay helpers `getSignType`, `getOutTradeNo`, `getProductPrice` and `Pay` return locals right away. I'll fold those too. I'll also drop the unused `var result = e.Result;` in one completion handler, since nothing reads it. Further files probably have the same shape and need a look.

Since nothing observable should change, testing means confirming parity. Tapping each call target should dial the current text of the phone view. The dispute button should still show the "未付款" toast when the state isn't "已支付". A price like "￥12.3" should still give a 3-point cancel cost.